When someone answers a free-battle challenge in the response dialog, the countdown keeps running. If it runs out after the player has accepted, it cancels the game that was just joined. If it runs out after the player has declined, it leaves matching a second time. Once the player answers, whether OK or No, the countdown should stop, so that an accepted battle is never torn down by the timer.

In UIInit the countdown subscription is kept in a local variable, _timerDisposable. That local exists only so the tick callback can dispose itself once remainingTime reaches zero and the timeout path runs. UIButtonClicked has no way to reach it. So OKButton starts the join sequence and NoButton starts CreateMatchingCancelSequence while the timer is still ticking. When it expires it runs its own expiry handling, which probably cancels the match and leaves the location pool again. I'll promote the local to a field with the same name. Then the existing self-dispose inside the callback keeps working, and both button branches dispose it first thing. On OK, disposal has to come before the join sequence starts, because the join is asynchronous and the timer could fire while the join is in flight.

The alternative is a "answered" flag checked inside the tick. That would leave a live subscription running for no purpose. Disposing is simpler, and it matches how the challenger dialog ties its countdown to _disposable. Disposing twice (once on expiry, once on a button) should be harmless for an Rx subscription. The field is assigned in UIInit, so it will probably be set before any button click can arrive. A test should accept the challenge, then run well past the wait time, and assert that no endGame request is sent.